The signing service offers no shared access point and no way to start a signature on the STU-530 tablet. Callers such as the home page need to reach one service, set the key index, signature format, fingerprint use and an all-or-none choice, and then open the STU-530 signing window for a list of fields and pages. Without this, no signing session can be started from the service.

Today the `SignService` class holds settings like `UseBiometricData`, but there is no way to get one shared instance or to start a signature from it. I add a static `getInstance(logger, homePageViewModel)` that creates the service on first use and stores the logger and home page view model there. Later calls return the same object and ignore their arguments, which the doc comment states. I keep it to a single service rather than creating one per request, because the settings the caller puts on it must be the ones in effect when signing starts. Next to it I add `KeyIdx` (chosen from the Windows user), `AdesType`, `Fingerprint` and `AllOrNone`; the first three are documented, `AllOrNone` is not.

Then `signDocument` creates a `FormSTU_530`, calls its `InitSign` with the fields and pages, shows the form and returns it. Returning the form lets the caller poll `GetStatus` and `GetSignedFields` and see whether OK or Cancel was pressed. For now I pass null for `urlSas` and `immagineFirmaUrl` and false for `stepping` and `firmaUnaVolta`. `campiRiposizionati`, `demo`, `removeMargin`, `notificaTSP` and `verificaFirmaCAdES` are accepted but not used, so that still needs a look.

A test should check that two `getInstance` calls return the same object, with the first logger kept. It should also check that a form returned by `signDocument` reports no button pressed and holds the given fields.